The lifecycle methods that business objects override have names that say the wrong thing. In the series object, `Load()` opens the editor, `Copy()` saves the record, `Edit(Guid)` only reads data, and `Validate(bool)` sets up the object. Other objects use yet another vocabulary for the same slots, such as `LoadById`, `PrepareForEdit` and `SaveUserSettings`. Reading any of these classes means translating every call in your head, which invites mistakes. The base contract should use names that describe what each step does, and every business object should use the same ones. Behaviour must not change.

Today SeriesObject overrides a set of virtuals whose names do not match their bodies. `Load()` calls the base and then opens the card through `Edit()`. `Load(Guid)` reads the record through `Edit(Guid)` and then opens the card. `Copy(Guid)` reads the source record, sets `IsNew`, calls `Validate(true)` and opens the card. `Edit(Guid)` is the actual data read via `djy`. `Copy()` persists via `lxg`. `Load(Guid, bool detailCardMode)` reads the record and returns the result of `djz`. `Edit()` shows the `ObjectCardForm`. `Validate(bool)` is the initialisation hook called from the constructor. `Dispose16` is the cleanup override.

The cause is in the shared base contract, not in this file. The other business objects fill the same slots under different labels: `LoadById`, `CreateNewById`, `LoadData`, `ShowEditFormAndGetResult`, `PrepareForEdit`, `InitializeNew`, `EditById`, `CreateFrom`, `ShowEditor`. So the fix has to be one naming applied to the base and to every override together, not a local tidy-up here.

I am taking the names from what each body does. The entry that opens a blank card becomes `Edit()`, and the one that opens a stored record becomes `Edit(Guid)`. Copy-as-new becomes `Create(Guid)`. The raw read becomes `LoadRecord(Guid)` and persisting becomes `Save()`. Opening the form becomes `ShowEditForm()`, the constructor hook becomes `Initialize(bool)`, and cleanup becomes `ReleaseResources(bool)`. The two-argument slot becomes `Delete(Guid, bool)` to line up with the base's renamed member. Its body still loads the record and returns `djz`, and I'll check that the name matches how callers use that slot. I could rename only SeriesObject's private helpers and keep the odd overrides, but that leaves the misleading names at every call site in the application. Adding descriptive wrappers alongside the old virtuals would double the surface with no gain.

The main hazard is that the names swap roles. `Edit(Guid)` means "read data" before and "open the editor for a record" after. `Edit()` moves to `ShowEditForm()`, while old `Load()` takes the name `Edit()`. A search-and-replace done in the wrong order would silently send calls to the wrong overload and still compile. So I rename within each class in one pass, mapping old to new. Then I reread each call: every place that only needs data must call `LoadRecord`, and every place that opens the UI must call `ShowEditForm`. The `base.` calls must move with their overrides so the chain still reaches the right base member. `Copy(Guid)` still sets `IsNew` before `Initialize(true)`. `ShowEditForm` still runs `lxh` after the form is disposed, whatever the outcome.

Beyond this file, the base class and the other business objects all need the same mapping. That includes SalesReport, the settings object in `valdatra` and ValidityRecord. Every external caller that invokes these virtuals by name also needs it: list views, menus, detail-card hosts. Doc comments that talk about the old names should be rechecked, as ValidityRecord's constructor comment about `InitializeNew` already shows.

For tests, I want to pin down behaviour rather than names. `Edit()` opens the card without loading anything. `Edit(Guid)` with a failing load shows the error and returns false without opening the card. `Create(Guid)` produces a record flagged new, so saving does not overwrite the source. `Save()` returns whatever `lxg` returns. `Delete(Guid, bool)` loads and returns the `djz` result without showing the modal card. The constructor still runs initialisation in non-new mode.